Several local names in the Boiled One effects code say something other than what they hold, which makes the colour-loss, nightmare-light and face-flicker logic harder to follow and review. A flag that is true only in the Killing phase reads as if it meant hunting or haunting, a light configured as a point light is named like a spot light, and the chosen face-flicker texture has a name suggesting some refresh step. I want these locals named for what they are, so the code reads correctly. Behaviour must not change in any way; this is a readability pass only.

Right now the colour-loss update builds a bool called `hunting` from `_haunt.Phase == BoiledOnePhase.Killing`. The comment above it talks about the Killing phase and about haunting, so a reader sees three words for two states and can easily take `hunting` to mean the ordinary haunt. In the nightmare-light setup the `Light` component is held in `spot`, yet its type is set to `LightType.Point`. That name invites someone to "fix" the type or to reason about a cone that does not exist. In the flicker path, `refreshingFrame` is simply the `Texture2D` taken from `BoiledOneScreenAssets.FaceFlickerFrames[frame]`. Nothing about it is refreshing. The actual refresh decision is the `frame != _shownFaceFrame` check.

So I rename each local to match its content: the Killing flag after the phase it tests, the light after its point type, and the texture after the face frame it is. These are local-only renames, and I change every use within its scope. The strength expression keeps its exact structure: full strength when killing, otherwise the distance curve, gated by the ship and vanish checks. The texture is still assigned only when the frame index changes. I am deliberately not restructuring the nested ternary or the light setup, because mixing refactors into a naming pass would make it harder to verify that nothing moved.

The same pass runs through the neighbouring files. It covers the victim hold's phase flag, the player-count return of `FillPlayers`, the big-door loop variable, and the tile lookup. It also covers the offset rotation, where the `sine` and `cosine` names are swapped so that each matches the function it holds. I keep their uses consistent so the computed offset stays the same. There is no new behaviour to test. The project must build, and any existing tests around colour-loss strength, the kill timeline or placement offsets should pass unchanged.